Starting the game in tests doesn't go through the real boot. Facebook isn't initialised, so analytics tests have to switch it on by hand. The boot postcard and the home screen's cross-promotion ad never appear either. A normal start should bring all three up, so tests cover what players actually see.

Right now the start-up test only checks cash, the tutorial text and the first upgrade. Several other tests set FB.IsInitialized to true inside try/finally before their events reach FB.LoggedEvents. That tells me nothing in the normal start path initialises Facebook. I want the boot scene's loading step to own start-up in order. It adds the server, save, cross-promotion, postcard, settings, product and subscription managers, then calls FB.Init. It loads the main scene only once the gameplay settings exist and the products have been fetched, because main-scene scripts read them in Start. When there is no internet it skips the product wait so an offline boot doesn't hang. After the main scene loads, it waits for the upgrades event, then offers the BOOT postcard on the screen canvas and destroys itself, unsubscribing its handlers in OnDestroy.

With Facebook started for real, the manual toggling in the catching, framework and prestige tests has to go. The framework test's check that nothing is logged before init is dropped too, since that state no longer occurs. The start test should check three things. "PostcardText0" reads "Postcard 0". A "CrossPromotionAd" object exists. After closing the postcard, pressing Settings then Feedback makes "leave_feedback" the last logged Facebook event.